The bootstrap parser's table fields carry names that do not describe what they hold. For example, the field called RuleLengths holds the action table row offsets, and StateDefaults holds the reduction symbol counts. The `_fsyacc_*` properties then read from these oddly named fields, so anyone checking the wiring must trace a hand-written mapping in the static constructor. I want every table field to be named after the generator table it contains, so each property plainly reads the matching table. The parsing behaviour must stay exactly as it is. This matters because the offset and value arrays must stay paired, and misleading names make that easy to get wrong.

The bootstrap Parser's static constructor calls ParserGenerator.Generate on the embedded Parser.fsy. It then stores each resulting table in a field whose name has nothing to do with its contents: g.Gotos goes into ActionRowOffsets, g.SparseGotoTableRowOffsets into ActionValues, g.ActionTableRowOffsets into RuleLengths, g.ImmediateActions into NonTerminalCodes, and so on. The public `_fsyacc_*` properties on the partial Parser class read those fields. For example, `_fsyacc_actionTableRowOffsets` returns RuleLengths and `_fsyacc_immediateActions` returns NonTerminalCodes. The values reach the right properties, but only because two layers of mismatched names cancel out. The constructor's own comment admits the names do not follow the generator's.

There is no functional bug here. The problem is that the code is hard to check. The field comment says the offset arrays index rows into their matching value arrays and that each pair must change together. With names like GotoRowOffsets sitting on state-to-production data, a reviewer cannot tell which arrays form a pair without tracing the constructor. I could add comments to document the mapping, but that keeps the confusion and adds text that can drift out of date. Renaming the nine fields to the generator's names makes the constructor a set of identity assignments. It also makes every property read a field whose name matches its own suffix, so a wrong pairing would stand out at a glance.

The rename must keep every property returning exactly the array it returns today. I need to confirm that each new field name receives the same g member the old one did, and that each property now points to the field holding the same table as before. ErrorTerminal, the lazy SemanticActions, and the fixed action-table row count stay untouched. The fields are internal, so I still need to search the project for other readers of the old names, such as tests or diagnostics, and update them too. I will also update the constructor's doc comment, since it no longer needs to explain a mapping.

A test should confirm that each `_fsyacc_*` property equals, element for element, the generator table of the matching name from a fresh Generate call on the same grammar resource. That fixes the correspondence directly instead of relying on the names. A parse of some representative AL source, checked against its known result, would also catch any accidental swap.